The test harness builds the kiosk's configuration only from the database, so a test can't exercise the shipped Config/Configuration.xml the way the real app reads it. Tests need to load that file first, when one is present, then the database with test overrides.

Right now Build creates a ConfigurationService for "KIOSKTEST", calls LoadFromDB, and then applies the key/value pairs passed in. The shipped configuration file is never read. So an end-to-end test that wants the kiosk to provision against a local host can't rely on the real shipped settings. Examples are the middleware endpoints and the file-based defaults. The fixture only sees what the database holds. I want Build to call LoadFromFile("Config/Configuration.xml") before LoadFromDB, matching the order the doc comment will describe. That keeps database values and explicit overrides layered on top of the file.

The test can then copy the shipped file into Config, rewrite 127.0.0.1 ports to the test host's port, and start normally. Tests that write no file probably depend on LoadFromFile tolerating a missing path. I still need to check how it behaves there, and whether a file left behind by one test leaks into later ones. The new test should show that provisioning stores the host's ApiKey as Middleware.MiddlewareApiKey. It should also show that a Heartland sale of the sample card succeeds and leaves the balance at 94.10.